The DeepCopy methods in our DAL model classes, such as RawLayoutVariant and RawLayoutContainer, build the copy in a variable named `o` and then give it a second alias, often in snake_case like `raw_layout_variant`. They fill it through one name and return the other. That is confusing to read and does not follow C# naming conventions. Each method should use a single, descriptively named camelCase local throughout, with copy behaviour unchanged.

Right now each DeepCopy creates the new instance with an object initializer into `o`. It then declares a second variable pointing at the same object, sets the remaining properties through that alias, and returns `o`. In RawLayoutVariant the alias is `raw_layout_variant`. In RawLayoutContainer it is already `layoutContainer`, but the method still returns `o`. Both names refer to the same reference, so the result is correct. A reader still has to notice that the alias is not a separate copy, and the snake_case names clash with the rest of the codebase.

I'll drop `o` and give the initializer result one camelCase name: `rawLayoutVariant` and `layoutContainer`. That name is used for every assignment and for the return. I could move all assignments into the object initializer instead, but the container's dictionary copy with its fallback to `new Dictionary` reads better as a separate statement, and a pure rename keeps the review trivial. The null-propagating list copies for Units, Regions and Contours stay as they are, so a null list still copies as null. BlockToFloorToLayoutVarianMap keeps its fallbacks to empty dictionaries. I'll leave the odd spelling of that property alone because renaming it would affect callers.

The same pattern appears in RawLayoutPack, RawUnit, GeometryObject, GeometryShape and the mesh models, so I'll apply the same rename there. Existing DeepCopy tests should pass untouched. If there are none, a test should pin down that the copy is a distinct instance with equal values, and that null lists stay null.